The settings class in CertBinding reaches its password helper through methods named A, a(string) and a(). The no-argument a() returns the key, and the other two look like case variants of each other. The helper also sits in separate, unclear namespaces that need extra using directives. Readers cannot tell encode from decode. The helper methods should have descriptive names and live in CertBinding, and stored passwords should behave exactly as before.

Today SetPassword stores encoder.A(value) under table string 17. GetPassword reads that value, passes it through encoder.a(string), and returns table string 18 if the read or the call throws. The key accessor returns encoder.a() with no argument, falling back to table string 23. In ValueEncoder, A wraps Encrypt, a(string) wraps Decrypt and a() wraps GetKey, all inherited from App.AccessControl.Crypto. The class sits in namespace A, next to an empty Net2WebServer namespace, so this file needs "using Net2WebServer; using A;". I'm renaming the three methods to Encode, Decode and GetEncodingKey and moving ValueEncoder into CertBinding, which makes both using directives unnecessary. I'm renaming rather than wrapping because the old names tell the reader nothing, and keeping aliases would keep the confusion around.

What gets stored doesn't change, because each new method calls the same base method as before. The comments that name the encoder methods also need updating. Other callers of A, a or those namespaces probably exist and still need a look. A test should round-trip SetPassword and GetPassword. It should also check that a read failure still returns table string 18 and that the key accessor still falls back to table string 23.